When you reply to a mail and, after changing the text, choose to keep it as a draft instead of sending, the saved draft replaces the mail being answered. The received mail's body is changed and the message is moved into Drafts. A mail written from a sender's profile and kept as a draft can also go wrong. Keeping a reply or forward as a draft should make a new draft in Drafts and leave the original mail exactly as it was. Only editing an existing draft should overwrite it.

When the compose page saves a draft, the code sets FolderId to "500001" on both parameters.Mail and parameters.MailHeader. It then copies the id from Info.ActedMail whenever ActedMail is not null. The stated intent is "an existing mail is edited", but ActedMail is also set for replies and forwards, because it holds the mail being answered. So a reply kept as a draft goes out with the original message's id and folder "500001". The server then probably treats it as an update of that message. The received mail's body becomes the reply text and the mail moves to Drafts, which is data loss for the user.

The fix is to key the decision on what the user is doing, not on whether some mail is attached. I'll check Info.Action == SendType.Edit before reusing ActedMail's id. In every other case I'll set both ids to string.Empty explicitly. I want that reset because parameters may already carry an id from earlier in the flow, and I don't want a reply or a fresh compose to inherit one by accident. Testing ActedMail != null and excluding reply/forward would also work, but it breaks again as soon as another action passes an ActedMail. Edit is the only case where overwriting is right. I still need to look at how the send and save layer treats an empty id, presumably as "create new". I also need to check that Edit always has a non-null ActedMail.

The UI test should cover two paths. First, reply to "Dinner plans", change the body, go offline, press back and keep it as a draft. After the draft toast, the mail should still read "Pasta?". Second, open the sender's profile, write "Dinner at mine", and keep it as a draft. The server message with that subject should land in folder "500001".